Callers of the installment business methods have to pass a subsystem value (EnSystem.Khazane in the treasury installment code) even though the installment is already identified by its Guid. The argument is redundant noise. Fetching an installment and recalculating its payments should need only the context and the record identifiers.

Right now clsAghsatSh loads the installment with AghsatShBusiness.GetAsync(contextGuid, EnSystem.Khazane, installmentGuid, token). After a payment is saved, it recalculates the paid status with CalculatePardakhtAsync(contextGuid, EnSystem.Khazane, pardakht.Guid, cls.Guid). The system argument is hard-coded, and the Guids already pin down the records. So I am dropping it from both business signatures, and these call sites just stop passing it. The call order stays the same. The recalculation still runs only after the payment is OK, and a null installment still returns early.

Other files use these business classes too. AghsatMBusiness.GetAsync loses the same parameter, and its delayed-installments form needs to follow. There, I set PenaltyRelief on the fetched model and call SaveAsync(system) instead of UpdatePenaltyReliefAsync, so the system value still reaches the save. Every remaining caller needs a look so nothing breaks at compile time. A test should check two things. First, GetAsync returns the same installment by Guid. Second, CalculatePardakhtAsync still updates the paid status after a payment.